The test scaffolding repeats itself. The HUD scene builds its own animations with a one-second clip per name, which duplicates what the day scene already does. The day-loading steps are also copied into each test class. This should be shared in one place, so future changes to the scenes don't have to be made several times.

Right now HudScene.Animated adds an Animation component with playAutomatically off. For each name it creates an AnimationClip holding a flat localScale.x curve from 0 to 1 second, adds the clip under that name, and makes the first one the default. The day scene probably has the same helper as DayScene.AnimationWith. Two copies can drift apart, so I'll have Animated call DayScene.AnimationWith(go, clipNames) and still return go, which keeps its callers unchanged. I'll update the summary to say it is the day scene's helper. I still need to check that AnimationWith also sets playAutomatically and the default clip, because some HUD code may rely on anim.clip being clipNames[0]. An empty clipNames array was already a problem before and stays one.

The same duplication shows up in the tests. HudTests.StartDay and RunTests.BuildDay both do the boot, the inventory load, the HUD build and the ProgressionManager setup before building the day scene. I'll move that sequence into GameTest.LoadDay(day, extra). The existing HUD and run tests should pass unchanged, since that shows both the animations and the loading still behave the same.